In the device-discovery list code, the age check that decides whether a not-yet-listed device is added reads as if it measures time since the device was first seen. It actually measures time since it was last seen. The code should say what it does, so later edits don't misread the rule.

Right now the loop takes `timeLastSeen` from `pair.Value.Item2`. A few lines later it subtracts `pair.Value.Item2` again from `DateTime.Now` and stores the result in `timeElapsedSinceFirstSeen`. The value is the last-seen timestamp, so the name contradicts both the data and the comment above it. That comment says a device is added only if seen within the last 4 s. Behaviour is correct; the naming is the problem. Someone might "fix" the check to use a real first-seen time, or doubt the 4-second rule.

I'll rename the variable to `timeElapsedSinceLastSeen` and compute it from the existing `timeLastSeen` local instead of reading `pair.Value.Item2` a second time. One source for the timestamp keeps it obviously consistent. The `< 4` comparison stays strictly less-than and is untouched. So is the `GetPosition(entry) == -1` guard.

This is behaviour-neutral. A test should pin the existing rule: an unlisted device last seen under 4 s ago is added, one seen 4 s or more ago is not, and an already listed entry is not added again.